Bullets and laser shots currently travel wrong when the firing object is rotated, so they do not fly along the player's heading and miss targets placed straight ahead. Projectiles should move along their intended world-space direction. The match test should catch this, not pass merely because a bullet exists.

BulletControl and LaserBulletControl both advance with CachedTransform.Translate(mDirection * mBulletSpeed * GameManager.mGameDeltaTime) in the default self space. My reading is that mDirection is already a world-space heading, so the bullet's own rotation gets applied on top of it and the shot drifts off course. Passing Space.World to both Translate calls makes the motion follow mDirection as given. That is simpler than rebuilding mDirection in local space or zeroing bullet rotation, both of which would probably affect other code that reads the transform.

In MatchTests the present check only asks whether any bullet with mAllyNum == 0 exists, and that would pass even with the bug. I'm tightening it to require such a bullet to be more than 2 units ahead in x of the player, which fits the earlier check that tHeading.x > 0.9. I'm also moving the ScoreObjectControl target out from 8 to 14 along tHeading. At that distance, destroying it within Play.Wait(1f) should depend on shots actually travelling straight along the heading. This probably needs a look for timing flakiness.